Fetching a conciliation record by its ID returns any matching record, whatever company or establishment it belongs to. It should return the record only when it belongs to the requesting user's current establishment and company, and nothing otherwise, so users cannot open other establishments' data.

Right now `ObterRegistroPorId` queries `EstabelecimentoConciliacao` by `ID` alone. The listing method just above it already limits results by `EmpresaID` and `EstabelecimentoID`, so the single-record lookup doesn't match it. I'll have it take the `Models.Seguranca.Usuario` and resolve the `Estabelecimento` from the database by `usuario.Estabelecimento.GUID`, instead of taking an establishment object the way the listing method does. That way the company and establishment IDs come from stored data rather than from whatever the caller supplies. If no establishment matches the GUID, the method returns null without querying conciliations. The final query then requires the ID, company and establishment to all match.

The signature change means every caller needs updating to pass the current user, and each one has to treat null as "not found" for a foreign ID. I still need to check whether `usuario.Estabelecimento` can be null in any path, because that would throw. Tests should cover three cases: a record from the user's establishment is returned, one from another establishment or company gives null, and an unknown GUID gives null.